The login flow writes the full login URL to the logs, both on success and when a request fails. That URL carries the user id and signature in its query string. Logs should still show which address was contacted, but no longer expose these credential values.

The login code builds `url` with string.Format, and the query string holds userType, userId, sign, timeStamp, dev, gameCode, channelId and platform. It passes the whole string to `LogMgr.Log`. In two coroutines it also passes it to `Debug.LogError` when `w.error` is not null. So every login, and every failed one, writes the user id and signature into the log output. I want to keep the scheme, host, port and path, because they are the useful part when diagnosing a failure.

The simplest approach is to log `url.Split('?')[0]`, which drops everything from the first question mark onward. The request itself still uses the full `url`. Parsing the query to mask only some keys would add code for no real benefit here. If a URL ever has no '?', Split returns the whole string, which is fine. I should also check the project for other places that log this URL. A test should confirm the logged text ends at "/login" and contains no "sign=" or "userId=".